The host's map dump works only in scenes that have the main game grid. In the prototype grid-generation scene, which the host can now build, the map query fails with "no map in this scene". That leaves no text view of what the generator drew. Make the map query also work there. It should print the generated layout north up, one character per cell by cell type, and leave cells blank where nothing was drawn. The README should give the legend.

Today Map() reads global::Grid.Instance and throws ArgumentException when it is null. It then prints rows from the top down, using upper or lower case to show whether each cell is revealed or powered. The prototype scene has no Grid, only a GridGeneration with its own CellTypeGeneration enum. That generator draws cells as child transforms under grid.transform, but the query fails there because Grid.Instance is null. I could extend the Grid path, but the two types share nothing useful. So I add a separate PrototypeMap(GridGeneration) and dispatch to it only when Grid.Instance is null and GridGeneration.Instance exists. A scene that has a Grid keeps the existing output.

PrototypeMap builds a size by size char array from GetGridSize(). It walks two levels of children. It parses each cell's name as a CellTypeGeneration and places it at the world position divided by GetGridScale(), rounded. The character comes from a lookup string indexed by the enum value. That string has to match the enum order, and the README legend needs the same characters, which I still need to check. Names that don't parse are skipped, and empty slots print as spaces. Output follows the existing convention: north up, y descending, trailing whitespace trimmed. A position outside the grid would throw out of range. A test should generate a known grid, confirm the placement, and confirm that a scene without either grid still reports "no map in this scene".